Exporting a TympStar tympanogram to Noah while the original baseline is on currently changes the test's stored curve. Every point gets the canal volume (or C1) added to it, so a second export of the same session shifts the curve again and writes different data. Exporting should leave the stored curve untouched and give the same output every time.

In the Noah impedance converter, the tympanogram branch builds xYPairs as a new ObservableCollection from line.XyPairs. For TympStar tests it then adds origCompEcvOrC1 to each pair's Y. That value is EarCanalVolumeOrC1 when OrigBaselineStatus is On. The collection is new, but it holds the line's own XyPair objects, so the addition lands in the suite's data. The existing comment even says so. Each call to CreateFormat500 therefore shifts the curve once more, and anything that reads the line afterward sees the shifted values. My fix is to copy each pair with the XyPair copy constructor when building the collection, so the later adjustments touch only the export's copies. I could instead subtract the offset again after writing, but that is fragile and breaks if an exception happens partway through. The copy also covers any other code further down that mutates xYPairs. The comment needs updating to say the pairs are copies.

For the test, I build a right-ear TympStar tympanogram with the original baseline on. I set a pressure rate on its single line, re-adding the line so the change takes effect, and snapshot the line's points. Then I export the session twice through GetBlob and CreateFormat500 and decode both as UTF-8. The test asserts that the two outputs are identical and that the line's points still equal the snapshot.